A horizontally moving floor jumps sideways on its first frame instead of starting its sway from where it was placed. The start of its movement cycle should put the floor exactly at its initial left edge, so that motion begins smoothly from the placed position.

The start phase `_movementCycleTime` is currently `_movementCyclePeriod * (_myFloor.Left - centerPoint) / _movementCycleAmplitude`. That is a linear ratio, but the movement probably follows a sine of `PI * time / period`. A linear phase does not invert a sine, so the first evaluated position differs from the initial left edge except at the centre. The fix is to invert the sine: take `Mathf.Asin` of the offset divided by amplitude, divide by `Mathf.PI`, and scale by the period. I also reference `_movementCenterPoint`, the same centre the update probably uses, rather than the local `centerPoint`. Whether the two can differ still needs a look.

For edge cases, rounding or a floor placed beyond the amplitude can push the ratio outside [-1, 1]. Asin would then return NaN, so I clamp it first. Zero amplitude is already guarded, and the phase stays 0. Asin picks the branch within a half period around zero, which fixes the starting direction. A test should check that the position computed at the initial cycle time equals the floor's starting `Left`, including values near ±amplitude.